Controls set their size and position in mixed ways. Some code calls setter methods like SetHeight, and some uses terse, unclear method names such as ly, lz and lx. Code that sets a control's height should read consistently as a plain property, so the calendar header's layout code is easier to read and maintain.

In CalendarHeader.ApplyAppearance the height is set through SetHeight, with the item height from the current screen's menu item style. The other appearance values are set through setters too: border width, back brush and primary font. Across the project, height, width, top and left are being moved to properties on the control base. PanelManager, TitleCell, TextCell, TintedBox and MainMenuPage get the same treatment. I'll write Height = … here so this file matches, and keep the value expression the same.

I'm only touching the geometry setter. SetBorderWidth, SetBackBrush and SetPrimaryFont stay as method calls, because the other sites also leave non-geometry setters alone. The main risk is that SetHeight did extra work, such as relayout or invalidation. I should check that the Height property setter does the same, so the header doesn't lose a repaint. A test should confirm that after ApplyAppearance the header's Height equals GetItemHeight() for the current style.